When a mail's stored download count is "0", the add-in replaces it with the plugin's maximum number of days to store, not its maximum number of downloads. Recipients then get a download limit that has nothing to do with the configured download maximum. The fallback should use the download maximum.

The branch for NR_OF_TIMES_TO_DOWNLOAD reads the user property value. If the value equals "0", it sets DownloadSettings.NumberOfTimesToDownload to PluginSettings.Instance.MaxDaysToStore.ToString(). Otherwise it keeps the value as stored. The comment above that line already admits the count ends up matching the storage-day maximum. The cause looks like a copy from the storage-days branch. The fix is to read PluginSettings.Instance.MaxDownloads in that fallback. Everything else stays as it is: the "0" check, passing non-zero values through unchanged, and the debug log line. The comment needs a rewrite so it describes the new fallback.

A test should save "0" and check that the count equals MaxDownloads, using a MaxDownloads value that differs from MaxDaysToStore. Non-zero values such as "5" should pass through unchanged. Other places that turn a zero count into a default probably need a look for the same mix-up.